When a material is copied under a new name, the copy loses its material type. Every other setting comes across, but the duplicate starts out with a different type than the original, so users have to set it again by hand. Copies should keep the original's material type.

The copy-with-new-name constructor of Material rebuilds the path from the trade path plus the new name. It deep copies every MaterialItem and reattaches each one to the copy. It carries over m_TradeRef, m_bDefault and m_bFlexMat, and it leaves the Deleted and Changed flags behind on purpose. Its doc comment also lists MatType as not carried over, but the type describes the material itself, like the flex flag, and has nothing to do with editor state. A duplicate with the wrong type is a trap, especially now that the new editor form copies materials.

The fix is to assign m_MatType from rhs next to the other plain field copies and to drop MatType from the comment's exclusion list. The Deleted and Changed flags still stay reset. I should check that nothing relied on copies starting with the default type. A test should copy a material that has a non-default type and assert that the copy's MatType matches while Deleted and Changed stay clear.